Several internal helpers in the DOCX filter have two-letter names that say nothing about what they do: my, na, mb, lp, lx, ly, lz, mf, mg, mn and ms. Tests and callers that go through the Module1 alias M, such as M.my(...) and M.na(...), can't be read without opening each helper. The same is true of the header comment that describes the picture and VML code. I want these helpers to carry names that describe their job: finding a DOCX font, processing headers and footers, reading VML path parameters, and the like. Behaviour must not change. The point is to make the filter and its tests readable and easier to maintain.

Today the DOCX code in Module1 uses opaque names for helpers with clear jobs. lp parses a VML style string into a DocxPictureStyle. lx, ly and lz check whether the character at an index in a VML path is a separator, a command or a unit. mb walks a path and collects numeric parameters, returning the position it reaches. mf adds a linked text box. mg lays out a text box's paragraphs. mn draws the VML children of a w:pict. ms is the predicate used to find the text-wrap child. In the tests, my is used to look up a font by name, probably through its alt name, since the test asks for "Times New Roman" and expects the entry whose altName is "Times". na measures each section with its own columns before headers and footers are handled. None of this shows in the names.

I'll rename them to match what they do: GetVmlPictureStyle, IsVmlPathSeparator, IsVmlPathCommand, IsVmlPathUnit, GetVmlPathParameters, AddNextTextBox, ProcessTextBoxParagraphs, ProcessVmlShapes, IsTextWrap, FindDocxFont and ProcessHeadersAndFooters. Signatures and bodies stay as they are; only identifiers change. The misspelled nParamerters and paramerters parameters stay as they are for now. Renaming them is a separate cosmetic step, and nothing calls them by name. Other short names such as ol still appear near the call sites and can be handled later. The file-level comment that names mn, mg and mf needs rewriting with the new names, and its stale planning reference can go.

Every call site has to follow the rename: the paragraph drawing path that calls mn for pictures, the table loop that does the same, the FirstOrDefault(ms) wrap lookup, and the internal calls from mb to lx, ly and lz. Because the tests call these through M, they need the new names too. The existing assertions already pin the behaviour and should pass unchanged. The font lookup should return the same node as f.next. Header and footer processing should set pageLogicalWidth to 461.0. GetVmlPathParameters on "50%,20" should return 6 and fill in 50 and 20. A clean build is the real check that no caller was missed.